Several identifiers in the paint window code are misspelled or say nothing about what they hold, which makes the code hard to read and search. The public static `flag` is described as a message-sending switch, but it really records whether fenbi mode is on, and the touch-point code in another class reads it to shrink the touch area. `USERNANE`, `ERASERTHREATHRESHOLD`, `BLCAK` and `RestoreOprate` are typos. I want names that are spelled correctly and describe their purpose, with behaviour, message values and the JSON payloads left exactly as they are.

Right now the window class has a public static bool `flag` with a comment calling it the switch for sending messages. That comment is wrong. The only place it is set is the message handler that reads `PaintPoint.fenbimodle` from WParam, where `flag` becomes true when that value is 1 and false otherwise. The only reader I know of is the point-building code in the device class. There, `Form1.flag` decides whether to take the board-size-specific path, which checks `DeviceEntity.BoardSize == 55`, to cut down the touch area. So the name and the comment both hide what the field does, and a generic name like `flag` on a public static field invites someone else to reuse it for something unrelated.

The other problems are plain misspellings. `USERNANE` is the login user name, filled in case "7" of the settings parse and put into `from_user` in the MQTT payloads. `WM_POT2UIPAINT_ERASERTHREATHRESHOLD` is the WM_USER + 611 message that sets `Finger_Width`. `WM_UIPAINT2POT_BUTTON_BLCAK` is WM_USER + 828, posted when the black button is pressed. `RestoreOprate` is the private method behind `restoreFunction`. The other window file has the same typo in `WM_UIPAINTERASERTHREATHRESHOLD`, also at WM_USER + 611, so I'll fix it there too to keep the pair consistent.

I'm only renaming. I could add an accessor, or an enum for the fenbi state, but the int `PaintPoint.fenbimodle` already exists and the bool is a cached view of it. Adding structure here would widen the change for no gain. I'll call the bool `FENBIMODE` to match the uppercase style of its neighbours, `MEETINGMODE` and `LANGUAGE`, and rewrite its comment so it says it shrinks the touch area when on. `PaintPoint.fenbimodle` is misspelled too, but it belongs to another class and I'm leaving it for now.

The risk points are the values and strings, not the names. Every renamed message constant must keep its numeric offset (611, 828), because the core program on the other side of `INTR_POT` only knows the numbers. The JSON keys stay the same; only the variable feeding `from_user` changes name. None of these fields is serialized by name as far as I can tell. Still, `flag` and the constant names are public or shared, so I need to search the whole project for every use of `flag`, `USERNANE`, `BLCAK`, `THREATHRESHOLD` and `RestoreOprate`, including in other forms, before building. The reader of `Form1.flag` in the point code has to switch to `Form1.FENBIMODE` in the same change or the build breaks.

There is no new behaviour, so the test is really that the build succeeds and nothing shifts. A useful check is that when the fenbi-mode message arrives with WParam 1, `FENBIMODE` becomes true and the point calculation takes the reduced-area branch. With any other value it should stay false. The eraser-threshold message should still update `Finger_Width`, and pressing the black button should still post 828 to the core.

After that I'll search again for leftover mentions of the old names in comments or strings, so no one is left looking for the old spellings.